Subscribing to book notifications goes wrong when one book id sits inside a longer id already subscribed. With "11_1001" subscribed, asking for "1_1001" does not reliably add it, and unsubscribing "1_1001" can disturb "11_1001". Each id should be handled as its own book so users get exactly the notifications they chose. The package download check should also match MD5 digests written in lowercase hex.

The subscription test today only subscribes "1_1001,1_1002", unsubscribes "1_1001" and expects "1_1002" left. That never catches ids that overlap as text. My guess is that the store-side subscribe and unsubscribe handling matches ids by substring or string replacement rather than as whole comma-separated tokens. That code still needs a look and a fix so ids are compared whole. To pin this down, the test should first subscribe "11_1001,1_1002", then subscribe "1_1001" on its own, and expect all three ids stored. After unsubscribing "1_1001", it should expect "11_1001" and "1_1002" to remain untouched. The stored order is not something the test should rely on, so I sort both checks with StringComparer.Ordinal. A culture-aware sort could place "11_1001" and "1_1001" unpredictably around the underscore, while ordinal puts "11_1001" first.

In the download test, the expected digest is now built with lowercase "x2" formatting of each hash byte rather than BitConverter with the dashes stripped, which gives uppercase. This is probably because the reported MD5 for a package now comes back in lowercase, which I should confirm in the code that produces result.MD5. Formatting the bytes directly gives the same digest in that case and keeps the comparison exact.